Calling Dispose twice on the marshaling context or on a string marshaler is not idempotent today. The context disposes its tracked items again, and the marshalers free the same native memory a second time. A repeated Dispose should do nothing after the first one, so that callers can dispose defensively without double frees or repeated side effects.

Right now DisposeTrackedObjects walks _clean_up_list and disposes every IDisposable item, in the order they were added, and skips the rest. It never empties the list, so a second Dispose disposes every item again. The pointer-owning marshaler frees _ptr through FreeNativeMemory or ReleasePointer and then keeps the stale value. FreeMarshaledString guards only on _ip != IntPtr.Zero, so a second call runs FreeHGlobal on the same pointer again. The common cause is that none of these paths records that the release has already happened.

I could add a separate disposed flag to each class. The code already has a natural sentinel, though: the Zero check on _ip, and an empty list for the context. So I'll clear _clean_up_list after the loop, set _ptr to null after freeing, and reset _ip to Zero after FreeHGlobal. The _ptr path probably still needs a look to confirm that its free routines tolerate null. The context test should dispose twice and still record the order 1, 2 exactly once. The UnicodeStringMarshaler test should call Dispose twice and still cover the null-input case.